The CSV helpers have gaps that show up in practice. Reading a CSV into a list of dictionaries ignores the file system it is given: the file is checked for through it but read from the real disk, so it cannot be used with an in-memory file system in tests. Mapping rows onto typed objects silently leaves enum and nullable properties empty, for example a nullable day-of-week column. Both should just work. Quoted fields that span several lines should also stay in one record. Label output should be checked with a more realistic address carrying underscores and digits.

Today the typed row mapping in the CSV extensions compares `prop.PropertyType` directly against string, int, double, DateTime and bool, and otherwise falls back to `Convert.ChangeType(value, prop.PropertyType)`. For a property like `DayOfWeek?` none of the exact comparisons match, and the fallback cannot produce a nullable enum from a string. The conversion sits inside a try block that leaves the property unchanged on failure, so the cell is dropped without any sign of trouble and `Day` stays null. Separately, `CsvToDictionaryList` takes an `IFileSystem` and uses it for the existence check, but then opens the file with `new StreamReader(csvFile)`. A path that only exists in a `MockFileSystem` therefore passes the check and still fails to open.

For the conversion I want one general rule rather than special cases. Unwrapping with `Nullable.GetUnderlyingType(prop.PropertyType) ?? prop.PropertyType` lets every existing branch serve both `int` and `int?` and so on. The fallback then uses `Enum.Parse` when the unwrapped type is an enum and `Convert.ChangeType` otherwise. That covers any enum without listing types, and setting an unwrapped value on a nullable property is fine through reflection. `Enum.Parse` here is case-sensitive, so "Monday" works while other spellings still fall into the catch and keep the default. How empty cells reach a nullable property probably deserves a look, but the existing catch keeps them harmless. For the file system the fix is simply to open through `fs.File.OpenText(csvFile)`, so both the check and the read go through the same abstraction.

While touching the read loops I also keep a quoted field that contains a line break inside one record. If a line holds an odd number of quote characters and the stream is not at its end, I append the next line with `Environment.NewLine` and count again. Doubled quotes inside a field keep the count even, so they do not trigger joining. An unterminated quote at the end of the file stops at `EndOfStream` instead of looping. The same loop belongs in both readers, the typed one and the dictionary one.

The tests should pin down each behaviour. In `CsvParser_MapsColumnsByHeaderAndIndex` I add a `day` column with "Monday" to the first row and a `DayOfWeek?` property on `Row`, then assert it maps to `DayOfWeek.Monday` next to the existing fields. The shorter rows still check that missing cells leave defaults. In the CSV-to-table test I add a `MockFileSystem` with "/a.csv" holding "a,b\n1,2" and assert that `CsvToDictionaryList` returns one row whose "b" is "2". In the label print test I switch the second customer to an address with underscores and digits, so the expected cell text shows the address passes through unchanged.